The reading and rule-processing entry points want their callers to set up the error message and the counters beforehand and pass them in by reference. That makes them awkward to call outside the main window, for example from an automated test project. They should hand back their error message, edit-check count and error count as pure results, so any caller can run an extract end to end.

Right now ProcessFile declares errorMessage and passes it by ref to Files.ReadFIPSCOdeCsvFile and then to Files.ReadCsvFile. It also zeroes totalEditChecks and totalErrors before passing them by ref to RulesEngine.ProcessRules. Those values are really outputs, but ref makes every caller initialise them, and the signature hides the fact that the method always produces them. I want to exercise these methods from an xUnit project, probably one that references the library namespace RSA911EditCheckerLib. There, declaring the value inline with out string or out int is much cleaner. So I'm switching all three parameters to out, and leaving the methods otherwise as they are rather than wrapping the results in a new return type.

With out, each method must assign the parameter on every path, including early returns for a bad first column or a corrupt row, so I need to check all branches in Files and RulesEngine. One thing to look at: because ReadCsvFile now always writes errorMessage, whatever the FIPS read reported is replaced before the IsNullOrEmpty check. The existing zero initialisers for the counters become redundant but harmless. Tests should pin down that a successful read yields an empty message, that a program year before 2020 and a row with an extra field produce their exact messages, and that ProcessRules reports the right rule count and total error count.